The TextField control subscribes to its window's breakpoint-range changes each time it loads and never unsubscribes. While the window stays open, the window's event keeps a removed text field alive. A field that is unloaded and loaded again also gets its margin handler run more than once. A text field should follow breakpoint changes only while it is loaded and should leave the window once it is removed.

Right now the Loaded handler asks for the window as an IWindowBreakpointRangeTypeProvider. If it gets one, it sets the margin from the current breakpoint and attaches Window_WindowBreakpointRangeTypeChanged. The Unloaded path calls RemoveEventHandlers and _textScaler.Cleanup, but nothing detaches from the window's event. So the window holds a reference to every text field that was ever loaded in it, and each reload adds one more handler. I'll keep the provider in a nullable field when Loaded subscribes, then detach and clear the field in Unloaded. Resolving the window again in Unloaded probably won't work, because Window.GetWindow can return null once the control is detached from the tree. Keeping the provider we actually subscribed to avoids that. The sibling controls (ToggleSwitch, SplitBar, RadioButton) follow the same pattern, so the approach stays consistent.

Edge cases: a window that isn't a provider leaves the field null, and Unloaded must skip it. An Unloaded with no Loaded before it also has to do nothing. A test should unload and reload the field, then raise the breakpoint event and check the margin handler runs exactly once. After a final unload, the event should no longer reach the control.